Importing a database-specific function whose name is written without quotes leaves two names that do not agree. The recorded name keeps the database name's mixed case, for example fqq_demo_PELRIMEXDemo, but PostgreSQL folds the unquoted name to lower case when it creates the function. Because of this, later work such as deleting the imported function cannot find or drop the real database object. The recorded name should match the function that actually exists.

When an imported function is bound to a database, the repository builds functionName by adding a suffix of an underscore and selectedDb.DatabaseName to the technical name. If the parser reports no quotes, today only the technical name is lower-cased, and the suffix is added afterwards with its case unchanged. Database names such as PELRIMEXDemo have upper-case letters, so the stored name differs from what PostgreSQL creates, since it folds an unquoted identifier to lower case. Anything that later uses the stored name, with the drop on delete the likely case, then points at a function that does not exist.

The fix is to lower-case the whole name, suffix included, when HasQuotes is false. When the name is quoted, the current behaviour stays: the name and suffix are joined as they are. That keeps the rule the code already uses, which is to copy PostgreSQL's own folding, instead of quoting names the author left unquoted. dbCatalog still takes the database name as it is, so SQLCatalog should still report PELRIMEXDemo.

The test should check three things. First, the detail's FunctionName is public."fqq_demo_pelrimexdemo", and pg_proc has exactly one function with that proname. Second, after the usage row in tQQSQLFunctionRelation is removed so the function can be deleted, DeleteImportedFunction returns IsSuccess. Third, the pg_proc count for that name falls to zero. That last check confirms that the stored name and the real object are now the same.